When an editor is linked with /ide, the agent's file writes still ask for approval at the terminal. The editor's diff view, which would show exactly what is about to change, plays no part in the decision. A file the agent wants to write should instead open in the linked editor's diff view, and accepting or rejecting it there should answer the approval. If the editor gives no verdict or can't be reached, the terminal prompt should ask as before. After '/ide off' the terminal alone should answer again.

Today, linking an IDE in ChatSession disconnects any previous link, stores the connection in Ide, and prints a notice. Nothing about approvals changes. Runner.ApprovalPrompt keeps pointing at the terminal prompt, so the connection's OpenDiffAsync is never used for decisions. The fix is to swap Runner.ApprovalPrompt for an IDE-aware prompt while linked. I'll save the previous prompt in a field so the IDE prompt can fall back to it and DisconnectIdeAsync can restore it. The restore happens only if the current prompt is still mine, so I don't clobber something else that replaced it in the meantime.

The IDE prompt handles only write_file requests whose args yield both a path and a content string through ApprovalService.ExtractStringArg. The path is resolved against Runner.WorkspaceRoot with Path.GetFullPath, because the editor needs an absolute file. I pass request.Summary as the diff's title. OpenDiffAsync returns a nullable bool: true approves, false rejects, and null means no verdict and falls through. I'm not trying to render edits or other tools as diffs. There's no full new content to show, and the terminal handles them fine.

For edge cases, an HttpRequestException from a vanished editor is caught and treated as no verdict. Cancellation still propagates. If no terminal prompt was saved, the answer is Decline rather than a guess. The slash-command test should call chat.Runner.ApprovalPrompt with a write_file request while linked. It should expect Approve from the test IDE and exactly one open diff. After '/ide off' the diffs should be closed.